The promotion reward validation code in this view is hard to read. Locals named `val`, `val1`, `status2` and `status3` say nothing about what they hold, so a reader has to trace each one to work out which value is the selected-items total, which is the remaining bill total, and which resource string is a format template. A helper that builds a per-code dictionary also stores its result in a throwaway local before returning it. I want these spots to read clearly, with no change to behaviour or to the error messages users see.

When validation fails, the method that checks applied promotions reads two resource strings for each failure. For the sub-total case, `PRO_RW_ERR1` is a format template and `PRO_RW_ERR2` is the word placed into it, once as-is and once lower-cased. The points case works the same way with `PRO_RW_ERR4` as the template and `PRO_RW_ERR3` as the word. Because the templates sit in `status2` and `status3`, it looks as if they are status values and not format strings. Naming them `subTotalErrorFormat` and `pointErrorFormat` makes the `string.Format` calls read correctly. The argument order and the `ToLower()` call stay exactly as they are, so the message text does not change.

In `ValidateOrderSubTotalData`, `val` is the sum, over the applied codes, of the origin sub-total value times the applied item's `RunTime`. `val1` is `BillInfo.SubTotal` minus the current `PromotionOrderSubTotalCollection` values for those codes. The test is `val <= val1`. I'm renaming them `selectedTotal` and `remainingTotal` and keeping the inclusive `<=`, so a selection exactly equal to the remaining total still passes. The comments about `ToDictionary` throwing on duplicate codes and the indexer throwing on a missing code describe how the method behaves now. That behaviour is a separate question, and this rename leaves it untouched.

In the dictionary-building helper, the projection assigned to `val1` is returned straight away, so I return the expression directly. The projection keeps the `comparetor` result for the last child condition that passes `executor` and multiplies `selector` of that result by `RunTime`. The local `val` declared just above it is never used. I'm leaving it in this pass, but it probably deserves a follow-up look. Every rename is local to its method, so no other code needs to change.

Since behaviour should not move at all, the tests should pin down what already happens. The sub-total check should pass when the selected total equals the remaining total and fail when it is one unit over. The error dialogs should show the formatted strings with the word in both forms. The helper should produce the same code-to-amount entries for a list with several runs.